Two test assertions in the necromancer tome tests are fragile or cluttered. The expected "куда" text for the second urn is built by string-replacing one coordinate of another position, which can silently produce the wrong string. The contents test also keeps an unused urn variable. The expectations should state the target position directly, and the test should stay clean.

In the world-restart test, the expected info line for the second object builds its "куда" part from l.ToString(), replacing the text of l.x with box.x. That only gives box's string if box differs from l in x alone. It also breaks if the digits of l.x occur elsewhere in the string, for example inside y or z, or as part of a longer number. Replace rewrites every occurrence, so the expectation can be corrupted, or can happen to match for the wrong reason. The value the assertion actually means is box itself, so I concatenate box directly. That relies on the same Vector3i ToString formatting the info text uses, which the original expression already assumed.

In the contents test, the TEFeatureCinerarium returned by Urn is assigned to u, which is probably never read, since the test works through g.Run and Slots(). I keep the Urn call for its side effect of placing the urn and drop the variable. I am not changing behaviour, only making the expectations exact, so both tests should still pass unchanged.